The measurement-make verb always lays out every spectrum's measured point in a single row, so the tile set it builds is N points wide and one point high. That is fine for a couple of spectra, but it cannot produce a two-dimensional map, and many spectra make a long, thin strip that looks nothing like a real scan. Users need a way to ask for rows of a chosen width, with points wrapping onto later rows. The measured points, the stitched tile size and the BSE pyramid should all follow that layout. Without the option, the output should stay exactly as it is today.

Today MeasurementMake treats every argument after the project as a spectrum file. It builds the size as Size(spectra.Count, 1) and puts measured point i at Point(i, 0) with Rectangle(i, 0, 1, 1). The BSE pyramid gets a matching ImageRegion at Point(i, 0) for each spectrum, with grey level TotalCounts / highest. So the geometry is fixed at one row in three places: the TileSet dimensions, the MeasuredPoints, and the pyramid update. All three have to change together, or the database and the pyramid will disagree about where a point sits.

I'll take an optional --width N. It can appear anywhere after PROJECT, so I find it with Array.IndexOf and drop it and the value after it from the list of file arguments before loading spectra. I could require it at the end, or parse it before the file list, but position-free is friendlier and costs little. The default width is spectra.Count, which reproduces today's layout exactly. Height is the ceiling of count over width, (spectra.Count + width - 1) / width. Point i maps to (i % width, i / width) in the measured point, its rectangle and the pyramid region. The TileSet constructor already takes size.Width and size.Height, so it follows automatically once size is right.

I'm watching some edge cases. If the count is not a multiple of the width, the last row is partial and the pyramid has empty cells there. That is probably fine, but it needs a look at how GrayScalePyramid fills untouched pixels. A width larger than the count gives one row with blank columns to the right. A width of zero would divide by zero, and a negative width would give nonsense. A missing value after --width would run past the end of args. I'm parsing with the invariant culture and not adding validation beyond what int.Parse throws. That seems acceptable for a developer verb, but it is worth noting. The MeasuredPoint index argument stays i, so ordering relative to the X-ray data file is unchanged. The code that writes that file sits between the database and the pyramid. It probably only depends on point order, but I should check that it doesn't assume a single row.

Beyond the body, the verb's help string has to advertise the option. Callers or scripts that build measurement sets with this verb may want to pass a width, but nothing is forced on them. Any documentation or test harness that lists verb usage probably needs the new text.

A test should cover a few things. Several spectra with --width 2 should give a tile set whose width and height equal 2 and ceil(n/2). The measured points should land at the wrapped coordinates. The pyramid should show the expected grey values at those coordinates. Without the flag, the result should be identical to the single-row layout. One case should put --width before the spectrum files, so none of its tokens are loaded as spectra.